A downloaded file that is not a calculator file has nowhere to go. Reference packages arrive as zips containing a meta file plus subject and page files, but there is no way to install one: nothing unpacks it into the uncompressed reference area or makes it show up among the installed references. Users need a downloaded package to be installed and listed without extra steps, while calculator files keep loading as before.

Today ReferenceModel can read the installed references from the uncompressed reference path and rebuild its list through Launch. It cannot take a downloaded stream and turn it into an installed package. The new HandleBusy extension on GraphcalcCheckResult already calls ReferenceModel.InstallPackage with the result's UnusedStream whenever the download is not a calculator file. So I need two things here: an entry point that hands a stream to GraphcalcChecks.FromStream, and the installer itself. I open the zip with leaveOpen set to true, because the stream belongs to the check result and not to me. To find the meta entry I look for the entry whose name, passed through ExportSubjectModels.AddOneToGuid, matches another entry in the archive. That relies on the meta's file name being the meta Id and the subject file using the next Id.

I read the meta JSON from that entry and create a folder named by SuggestUncompressedDirectoryName under GetUncompressedReferencePath. I extract with overwrite enabled so that reinstalling a package replaces its files. Then I call Launch so the new package appears. If a zip has no meta I return without installing anything and without relaunching. A deserialized meta that comes back null would still throw, which probably deserves a look.

Tests should check that a zip with a meta and a matching subject lands in the title folder, that a zip with no meta leaves the reference path unchanged, and that installing the same package twice does not fail.